The sale report classes each read the Currency parameter into a local variable with a different, unclear name: Cur in some, currancy (misspelled) in the 58mm report, symb or a single letter c in the cash-count reports. Anyone reading or searching these near-identical blocks has to work out each time that the value is the currency symbol. The variable should have one plain, correctly spelled name in every report so the blocks read the same and are easy to find together. How the reports print amounts must not change.

In this report's setup code, inside a try block, the Currency parameter's value is turned into a string and stored in a local called Cur. That string is then pasted between "{0:" and "0.00}" to build the TextFormatString of every amount label, so with "£" a value of 12.5 prints as "£12.50". If the parameter value is null, ToString throws, the catch skips everything after it, and the labels keep their designed format. The other report classes do the same thing with their own locals: Cur again in one of them, and currancy, symb and c in the others. None of these tells the reader clearly what the value is, and currancy is misspelled, which also makes searching for the currency handling across reports unreliable.

I plan to rename the local to currency in this file and in the sibling reports, and nothing else. I am not pulling the repeated format string into a shared helper or a loop over labels, even though the sixteen near-identical assignments suggest one. That would change structure and the order of work inside the try block, and this task is only about readable, consistent naming. A plain rename keeps each line doing exactly what it does now: same parameter lookup, same concatenation, same labels, same null behaviour and same fallthrough into the ShowCusPay check after it.

One edge I want to keep exactly as it is: the rename must not move the assignment out of the try block or add a null check, because that would change what users see when Currency is missing. In this file xrLabel19 is assigned the same format twice. That is redundant but harmless, and I leave both assignments in place rather than mix another change into a rename. It deserves a separate look. The comments that refer to the old name, such as the one that says "Cur goes straight into a custom numeric format", have to be reworded so they do not point at a variable that no longer exists. The other reports, including ones I have not opened yet, probably follow the same pattern and need the same treatment so the naming is truly uniform.

Since behaviour should not change, the build is the main check: any missed use of an old name fails to compile. A useful test would set Currency to "£" and assert that an amount label's TextFormatString equals "{0:£0.00}" and that the cash-count labels read "1: {0:£0.00}". A second case would leave Currency null and assert that the formats stay at their designed values, which pins down that the try and catch flow is unchanged.